Choosing "Close novaVPort" from the tray menu while the COM port or TCP link is still open is refused, yet the log still records "Program stopped". The refusal should warn the user and change nothing else, and the log should show the stop only when the program actually ends.

Today menuItem1_Click sets bAppClosing, requests cancellation of backgroundWatchCom only when neither bIsOpenTCPIP nor bIsOpenCom is set, writes IDS_ENTRY_LOCK_PRG_STOP to the log and calls Close(). According to the existing comment, Dispose is what refuses the shutdown while a port is open, and it then clears the flag again. So a refused attempt still walks the whole closing path and leaves a stop entry for a program that keeps running. A later, successful close writes a second one.

I want the refusal decided in the click handler itself. If bIsOpenTCPIP or bIsOpenCom is set, it shows the IDS_OPEN_PORT_MESSAGE warning under IDS_OPEN_PORT_TITLE and returns before touching bAppClosing, the worker, the log or Close(). That way the bridge, the COM port and the tray icon are left as they are. Once past that check, the cancellation no longer needs its own port condition, so it becomes unconditional. I leave the check in Dispose alone, because other close paths probably still rely on it.

The tests need to change too. The tray-hide test should drop its ending assertions. The tray-menu test should hold the port open, confirm the warning, check that the program is still running and still answers a telegram, then end it with the port free. It should also pin down that "Program stopped" appears exactly once in the log.